When a dimension has no dimension line, its leader angle and line style are reset to "none", but its arrow type is still set to a hollow triangle. Downstream drawing or export can then show an arrowhead on a line that does not exist, or describe the dimension inconsistently. In every place that applies this no-line fallback, the arrow type should also mean "no arrow", so the three dimension-line settings agree and nothing phantom appears.

In four places in this file there is a fallback branch that sets DimLineLeaderAngle to 0 and DRARINIXDimLineStyle to none, written as DRARINIX_DIMENSION_LINE_NONE once and as a bare 0 in the other three. Each of these branches also sets DRARINIXDimLineArrowType to DRARINIX_HOLLOWTRIANGLE. So a dimension whose line is absent still claims a hollow-triangle arrow. Anything that reads the arrow type without first checking the line style will probably draw or report that arrow.

The fix I want is to make the fallback internally consistent by setting the arrow type to the enum's "no arrow" member, DRARINIX_ARROW_NONE. That matches another part of the project, which starts its prefix and suffix arrows at that same member until real arrow kinds are known. I could instead leave the hollow triangle and make every consumer check the line style first. I'd rather not, because these three fields are clearly meant to be set together as one "nothing here" state, and patching readers spreads the rule around. I'm changing all four branches, not just the one that uses the named style constant. The three that write 0 are probably the same none state, though I should confirm that 0 really is DRARINIX_DIMENSION_LINE_NONE.

I also need to check that DRARINIX_ARROW_NONE exists under that exact name in UnifiedInterop.DRARINIX_ARROW_TYPE, since interop enum names are being renamed in related code. I should also look at whether anything that switches on the arrow type handles the none value rather than falling into a default. A test should run each fallback path and assert that it gives leader angle 0, line style none and arrow type none. It should also check that the normal path, where a line exists, keeps its real arrow type.